With self-collision on and `radiusScale` above 1, bones still sink into each other: only the moving bone's radius is scaled, not the other bone's. They should rest apart at the sum of both scaled radii. Separately, the rotation-axis gizmo picks its radius from the wrong per-bone flag.

In the self-sphere collision loop, the neighbour's radius `r` is either `gRadius` or the bone's own `attribute.radius`, depending on `useIndividualRadius`. Nothing multiplies it by `radiusScale`. The overlap skip and `DoSelfSphereCollision` then work with a scaled `radius` on one side and an unscaled `r` on the other, so the contact distance is too short whenever the scale is above 1. I am wrapping the whole chosen value in `radiusScale`, so a bone's global radius and its individual radius both scale the same way. That keeps the two sides symmetric.

While looking at radius selection, I see the gizmo in `PhysicalBone` that draws the rotation axis. It picks `boneAttribute[i].radius` based on `useIndividualAttribute`, while the collision code keys it on `useIndividualRadius`. I am switching the gizmo to `useIndividualRadius` so the drawn axis length follows the same rule. Other places that choose a radius probably need the same check.

The test needs a frozen bone and a falling chain with self-collision and `radiusScale` of 2. It should assert that the tip settles at the summed scaled distance from the frozen root's tip, not the unscaled one.